Pet skills have no way to act as a pet's combo skill, to keep acting for a new role when the role a pet serves changes, or to alter the voices the roles speak with while the skill is on. Pets need these for combo play and relay switching, and all existing skills must behave exactly as they do today.

PetSkill today has only an initialization that stores the pet and its PetSkillDesc, plus virtual hooks like Uninitialize and SkillUpgraded whose base versions do nothing. I need a second entry point for combo skills. It stores the same RolePet and desc, but it does not start anything itself, because RolePet decides when the combo skill is enabled. I keep it apart from the normal initialization so the caller's intent is clear and the two can diverge later. The logic that enables the skill lives in RolePet and still needs wiring there.

For a change of master I add a virtual ChangeMaster(Role) that does nothing in the base class. Only skills that hold onto a role override it, and that needs the Player namespace import. For voices, a virtual ReplaceRoleVoice takes the current and relay roles' audio ids and returns them through out parameters unchanged by default, so every existing skill keeps the roles' own voices. A test should check that the base skill returns both ids as they were passed in, and that ChangeMaster leaves a plain skill untouched.